In the runtime-built host UI, some elements are laid on top of each other. In the quiz box, the answer grid sits over the question. In the menu's paging slider, the "Next" and "Previous" buttons sit on top of the page indicators and on each other. Players can't read the question or use the paging controls properly. Each element should have its own space.

The quiz box is built with Box<QuizBoxUIView>. It creates an "Answers" rect through Rect and fills it with six answer entries. Nothing moves that rect, so it probably stays at the default anchored position that Rect gives it, which puts it where the question is. The paging slider has the same problem. Both WorldButton calls are passed inline to Add<UIPagingSlider>, and the "Next" and "Previous" buttons are never placed. So they probably share the same spot as each other and as the "Indicators" group.

The fix with the least impact is to set anchoredPosition on these few rects. I'll move the grid down by 160 so it sits below the question. I'll put the buttons at plus and minus 150 horizontally so they flank the indicators. To set the buttons' positions, I have to pull them out into local variables and cast their transforms to RectTransform before passing them to Add. A layout group could also do this, but it would change how the helpers build every other element. I'll still need to check that Rect and WorldButton anchor to the centre, so these offsets land where I expect. A test should build both views and check that the grid's anchoredPosition is below the question and that the two buttons are mirrored on either side of the indicator group.